When a map object or SpriteStudio effect prefab cannot be loaded, `Create` does not report it. It quietly builds an empty object named after the path, with a `SpriteRenderer` or a SpriteStudio root component attached. That hides missing or mistyped resources and gives scenes that look broken for no clear reason. `Create` should instantiate the real prefab under the parent, the same way UI views are created, and a missing resource should fail visibly.

Today `Create` calls `Resources.Load<GameObject>` and instantiates the prefab under the parent's transform if it finds one. Otherwise it makes a new `GameObject` named with `Path.GetFileName(resourcePath)` and parents it without keeping world position. If the path starts with "SpriteStudio/", it adds `Script_SpriteStudio_Root`; otherwise it adds a `SpriteRenderer`. The success path already matches `CreateUIView` exactly: same load, same parent handling, `worldPositionStays` false. So the simplest honest version is for `Create` to call `CreateUIView` and keep its optional parent. I prefer that to keeping a smaller fallback that only logs, because any placeholder still lets callers run on against an object that lacks the prefab's real children and components. With the fallback gone, the `System.IO` import is no longer used.

The risk is in callers. Some probably depend on the fallback's guaranteed `SpriteRenderer` or `Script_SpriteStudio_Root` for paths that have no prefab. Those callers still need a look, and the matching resources need to exist under the resources folder. A missing path will now reach `Object.Instantiate` with null, which probably throws, instead of returning an object. A test should check that an existing path comes back as an instance of the prefab, parented under the given object with local placement. It should also check that a null parent gives a root object, and that a missing path no longer produces an empty named object.